The text-encoding helpers are hard to follow. Byte encoder methods have opaque names, and nothing explains what each text encoding mode writes. Callers need clear names and a documented meaning for every mode so encoding behaviour can be read and checked.

EncodedText switches on its `encoding` field to build bytes. The big-endian branch copies the encoded text into a new array at offset 2, after the mark. The fallback branch calls `ByteEncoder.sxl(MaybeInvalidBase64)`. Elsewhere, `sxm` decodes bytes back to a string, for example in `XmlPackagePart.ToXml` and in `PrefixCodeDecoderBuilder`. The names `sxl` and `sxm` say nothing about direction, so I am renaming them to `GetBytes` and `GetString`. Every call site across the project has to follow, including ones I have not listed. The same applies to `ByteSequenceMerger.irv`, which becomes `ReconstructRows`.

I am also declaring the encoding modes as an enum nested in EncodedText, with a comment saying how each one writes text. The enum only matters to this class. The constructor's `encoding = default` depends on member order, so `Literal` must stay first to remain the default. I still need to check where `TextEncoding` is declared today, and remove or redirect that declaration. Any outside references probably need qualifying through EncodedText. A test should confirm that the bytes for each mode are unchanged, that the default is Literal, and that the big-endian output starts with the two-byte mark.